The engineering form in the hardware tester still uses designer default names: button1, button2, button3, configurationPanel1, and a group box called Configuration. Its click handlers match, as button1_Click and so on. Anyone reading the handlers or the hardware tests has to open the designer to learn which button does what. Tests that find controls by name have the same problem. Please give these controls and handlers names that describe their purpose. Layout, captions, tab order and behaviour must not change, and the hardware tests must keep passing against the new names.

The designer code creates three buttons that are still named button1, button2 and button3. They carry the captions "Take, Read and Vend Disk", "Rotation Test" and "Stop Rotation Test", and each Click event is wired to a handler with the matching default name. There is also a ConfigurationPanel called configurationPanel1, nested inside a GroupBox whose field is named Configuration. That field name is PascalCase, unlike every other field on the form. Only m_outputBox, m_exitButton and m_clearOutputButton already follow the m_ convention. The form reads as half finished, and the code-behind is hard to follow.

I'll rename the fields to m_takeReadVendButton, m_rotationTestButton, m_stopRotationButton, m_configurationPanel and m_configurationGroupBox, and name the handlers after their buttons. The field, the Name string, the designer comment, the Controls.Add calls, the SuspendLayout/ResumeLayout pair on the group box and the field declarations all have to move together. Otherwise the designer and the runtime disagree. Doing this by hand in the designer file is simplest, because the renames are mechanical. I'm not adding wrapper properties or keeping the old names as aliases. That would leave two names for each control and defeat the point.

The Name strings matter beyond looks. The hardware tests call Click("button1"), Click("button2") and Click("button3"), which probably look the control up by its Name. So the new Name values must match the new field names exactly, and the tests must switch to "m_takeReadVendButton", "m_rotationTestButton" and "m_stopRotationButton" at the same time. Anything else that looks controls up by string, such as saved layouts or other tests, still needs a look, since a missed string fails only at runtime.

In the code-behind, button1_Click, button2_Click and button3_Click get renamed to the handler names the designer now wires up. While I'm there, two locals are worth tidying. The out variable sout becomes status. In the rotation test, the flag shouldInsert is set to true when a listed program's message starts with "rotation-test", and the write-and-compile step only runs under !shouldInsert. So the flag really means "already installed", and the name reads backwards. I'll call it installed and trim the comment that had to explain the inversion. The logic itself stays exactly the same: same StartsWith check, same break, same negated condition.

For edge cases, I'm keeping Location, Size, TabIndex, Text and the order of Controls.Add so the form looks and tabs the same. The group box's Text stays "groupBox1" in this pass, because changing visible text is outside a pure rename. The handler names must match in both files, or the designer file won't compile, so the compiler catches any slip there. The Name strings are only checked by the tests.

A test should pin down that clicking m_takeReadVendButton still produces the "Found 1 barcodes (100000000036), time=" output and the two error messages. It should also check that m_rotationTestButton installs "rotation-test", and that a second click reports "A rotation test is already running." Finally, m_stopRotationButton should still yield "Terminating job " plus the id. The existing hardware test already covers all of this once its control names are updated.